Role listing and search queries put the word EVBERA after their sort column. That word is not a valid SQL sort keyword, so the database rejects these queries. They should run again and sort ascending by default, with a descending request still honoured.

In this repository the paged role query builds its text with a format string that ends in "ORDER BY [Name] EVBERA {2}", where {2} is the offset clause. The sorted request path starts sortDirrection as "EVBERA" and only changes it when request.SortOrder == 1. EVBERA is not a SQL Server keyword, so the default path, and any request whose SortOrder is not 1, produces a statement that fails to parse. The same token appears in the Postgres role, permission, file group and directory repositories, the SQL Server customer repository, and others, and those need the same fix.

I replace the token with an empty string and rely on the engine's default ascending order. Writing ASC explicitly would work as well. An empty default still lets the SortOrder == 1 branch supply the descending keyword, and what that branch sets probably still needs a look. The extra whitespace this leaves in the SQL is harmless. The address book repository also wrote its SortOrder value straight into the SQL, so it should change to emit DESC only for Desc. Tests should check that the paged role query runs and returns roles in ascending Name order, that sorting with SortOrder 1 reverses that order, and that offset and limit still apply.